The instruction screen is hard to maintain because its names say the wrong thing. `downbutton` is really the advertisement button, and `dabutton` is the scroll-down arrow. `DoubleTapSelected` and `FlickHorizontalSelected` handle the up and down arrow taps, and `UpperButtonSelected` handles page swipes. `inshelper`, `freeHTC`, `ScrollUpDown`, `scrollItUp` and `activescroll` give no hint of what they hold. Anyone reading the scrolling or layout code has to trace every use to understand it. Please give these members names that match their roles. Scrolling, layout, hit areas and drawing must behave exactly as they do now.

Today the screen loads four textures into fields whose names don't match their use. `upperbutton` is the scroll-up arrow and `dabutton` is the scroll-down arrow. `downbutton`, placed at `downbuttonPosition`, is the advertisement button that the ad menu entry is laid out on. `menutexture` is the instruction page itself, and `size` is the source rectangle selecting the visible slice of it. `inshelper` holds the available page height: screen height minus the bottom panel minus a 64-unit scaled margin. `freeHTC` is simply a copy of `AlsaNor.FullScreen`.

The handlers are named after gestures they don't correspond to. `DoubleTapSelected` sets `pageswipe.Y` to 8 and forwards to `UpperButtonSelected`. `FlickHorizontalSelected` sets it to -8. `UpperButtonSelected` is the real scroll routine that the swipe entry drives.

The cause of the confusion is purely naming, so the fix is a rename and nothing else. I'll call the textures `pageTexture`, `scrollUpButton`, `scrollDownButton` and `adButton`, and the rectangle `adButtonPosition`. `size` becomes `visibleRegion`, `inshelper` becomes `pageHeight`, and `freeHTC` becomes `fullScreen`. `ScrollUpDown` becomes `scrollStep`, since it carries both sign and magnitude. `scrollItUp` and `activescroll` become `targetScroll` and `currentScroll`, which reflects how `Update` lerps one toward the other by 0.8 and snaps when closer than 0.05. The handlers become `ScrollUpSelected`, `ScrollDownSelected`, `SwipeSelected` and `AdButtonSelected`.

I could also fold the duplicated full-screen and windowed layout branches into one computed bounds rectangle. That would change structure as well as names and make the change harder to review, so I'm leaving it out. The one small simplification I'll make is in `Draw`, where the `freeHTC` local only feeds one `if`. Testing `AlsaNor.FullScreen` directly there reads the same value.

The things that must move together are the `Selected +=` subscriptions in `LoadContent`, the two forwarding calls into the swipe handler, and the comment in the up handler that names the swipe routine. The comment near the top mentioning `menutexture` also needs updating. These members are private to the class, so nothing outside should reference them, though a quick search of the project is still worth doing. The numbers passed to `v.bpr` and the entry indices 1 through 4 stay untouched, because `MenuEntries[2]` and `MenuEntries[3]` are used positionally in `Draw`. It's easy to swap two names in a mechanical rename: `dabutton` must map to the scroll-down arrow and `downbutton` to the ad button, not the other way round. The same care applies to which handler receives +8 versus -8.

A test should confirm behaviour is identical.
- An up press at offset 5 clamps to 0.
- Down presses stop once the target reaches the texture height minus half of `pageHeight`.
- The lerp sequence from 0 toward 8 matches what the `Update` comment describes.
- The up arrow is drawn only when the slice's Y is above zero.
- The down arrow is drawn only while that Y is less than the texture height minus the slice height.
- The ad entry's layout equals the ad button rectangle.
- The swipe entry spans the full width and `pageHeight` in both full-screen and windowed modes.